The touch-steering test for the main character never checks that the character really runs or turns. It only checks that the velocity points forward, and then moves the player by hand, frame by frame, to feed the camera's position predictor. A wrong forward force or a steering bug that never turns the body would still pass. I want the test to show that an untouched character runs straight at about its intended speed of 8 a second, that held touches on the left and right halves really turn it, and that the predictor is judged on the real run.

Right now the test starts level 0, checks that turnDir is 0 and the "turning" float is 0.5, and asserts only that the rigidbody's velocity has a positive component along the player's forward. The touch section checks turnDir, the animator's "turning" value, rotationTime and the press counters, but nothing about the actual heading. The predictor part then uses RunAlong, which rotates and moves Gval.player directly by 0.16 a frame with a fixed turn, and passes forward × 8 as the velocity. So the predictor is fed motion the simulation never produced, and the character's own physics is not tested at all.

I think the reason for the workaround is the test scene's character body. It is set up with drag 1 and the default mass. MainCharacterController's forward force is probably speed × drag × 300, which only works out to the intended speed when the mass is 300. With the default mass the body would not settle at 8 a second, so real motion could not be asserted. In the scene setup I give the Rigidbody a mass of 300 and add a comment linking it to that force. Then the simulated run is something the test can rely on, and RunAlong can go.

With that in place, I let the untouched character run for 150 frames, note its position, and run 50 more. The last stretch is probably one second of physics. I assert that its length is between 7 and 8.2, which is near 8 with some slack for drag not being fully settled. I also check that the whole run stays within 1 degree of the starting heading and that the forward vector has turned less than half a degree. A small helper, TurnSince, returns the signed angle about up between an earlier forward and the current one, negative to the left. It keeps these checks readable, and I reuse it for the turns.

For steering, I record the heading before each touch. After the left finger is held, I require TurnSince to be below −10 degrees. After the right one, I require it above +10. That threshold is loose enough to ignore frame-rate detail but still fails if the body never rotates. The turnDir, "turning" and rotationTime checks stay as they are, and so do the press-count assertion and the check that PlayerLoop recorded no exceptions.

The predictor checks now use the rigidbody's real velocity rather than forward × 8. After the straight run, calcPosAvg one second ahead, given calcAvg(1f), should land within 1 unit of that velocity. While the left finger is still held, the cross product of velocity and the predicted offset should have a y below −1, meaning the prediction bends left. I do this check before lifting the finger, so the camera's samples come from an actual curve. The failure messages include the vectors so a failure shows what went wrong.

Edge cases: the first samples come before the body reaches speed, which is why I wait 150 frames before measuring. The left-curve prediction depends on how many turning frames the predictor has averaged, and 50 held frames should be enough, though that still needs a run to confirm. I should also look at whether other tests or scenes depend on the old default mass, for example collisions or jumps that might now behave differently.